The fade-in coroutine in the scene-loading script (`Jiazaichangjing.jianbian`) is hard to read. Its alpha counter has a meaningless name, and its doc comment still describes a background return value that doesn't exist. As part of a wider cleanup of unclear names across the project, its behaviour must stay exactly the same.

`jianbian` sets `tupian` to fully transparent white. Each frame it adds `Time.deltaTime*0.3f` to a local float named `temp` and writes that value back as the alpha channel. It loops until the value reaches 1, and a later step waits about a second. The name `temp` hides that the variable is the alpha. The returns doc claims the method returns "The background", when it actually returns the coroutine that drives the fade. I'm renaming the local to `alpha` and correcting the returns text.

This is a rename only. The rate, the loop condition and the start colour stay as they are, and the existing comment about roughly 3.3 seconds still holds. The variable is local, so nothing outside the method refers to it and no callers need to change. Other files are getting the same kind of treatment, such as `name1`/`name2` becoming `swapTile1`/`swapTile2`. A test should check that the image still starts at alpha 0 and reaches at least 1 over the same time span.